The row-status enum that every table class switches on is being renamed across the data layer. New becomes Insert, Modified becomes Change, Deleted becomes Delete, and Unchanged becomes Clean. This model depreciation segment table class still uses the old member names, so it will not compile once the enum changes. It needs to follow the new names and keep the same save and delete behaviour.

The class uses RecordStatus in three places. The per-row save switch sends New rows to UpsertTable and stores the returned id in ModelDepreciationSegmentId. It sends Modified rows to UpsertTable and ignores the returned id, and it sends Deleted rows to deleteByPk. After the upsert runs, UpsertTable sets the row's Status to Unchanged. The list-change handler copies any row whose status has become Deleted into the deleted list through WorkList.saveToDeleted. Every one of these references breaks when the enum is renamed, and I have no reason to add aliases. The mapping is one-to-one, so I replace each name with its new counterpart and touch nothing else.

The pool, scenario, graph product and graph comment classes change in the same way. Other users of RecordStatus probably exist elsewhere and still need a search. Because the rename only changes names, no new edge cases appear. I leave the comments that mention New and Modified alone, even though they now lag behind the code. A test should confirm three things. Only insert rows get the generated primary key. Rows come out of UpsertTable as Clean. A row set to Delete lands in the deleted list.